When a gate stops answering, its trigger frame can come back without scan parameters, or not at all. Starting a scan then crashes or behaves wrongly instead of failing cleanly. The scan should start nothing for that reader, report failure, and show the error message so the user knows the gate didn't respond.

In the start-inventory method, reader 1's path checks only that Gate_GetTriggerFrame returned a non-null frame before passing frame.ScanParam to Gate_Inventory. Reader 2's path does the same in one condition. A frame whose ScanParam is null still reaches Gate_Inventory. The TID scan path elsewhere is worse, because it dereferences trfInfo.ScanParam with no check at all. So an unresponsive gate probably produces a null reference rather than a clean false. The fix is to require both frame and frame.ScanParam to be non-null in each place. A missing ScanParam then takes the same route as a missing frame: reader 1 is skipped and bSuccess stays false, and reader 2 simply doesn't set bSuccess. I could push the check into Gate_GetTriggerFrame so it returns null in that case, but I'd need to check its other callers before changing what it returns. Guarding at the call sites keeps the fix local.

The TID path needs the same guard so that OKFlag stays false and errMessage explains the failure. Reader 1's early return when inventory fails, and reader 2 not clearing an earlier success, both stay as they are. The test should stop the device, click scan, and check two things: lblMsg shows the failure text, and the scan button is enabled again, so nothing is left running.